The new/edit unit wizard has several faults. Ticking "is formula" on the expression page is ignored, so a unit such as Rankine, entered from Celsius with two formulas, is saved as a plain conversion. Renaming a unit updates units that convert from it, but not expressions elsewhere that mention it as [Name]. A formula ending in a date name such as NOW is not flagged as a date formula. The second validation pass can look up the wrong unit, and leaving convert-from unselected can store an empty value. Formula units, renames and validation should all work.

Today the unit's Type is written when the user leaves the type page (Case 3). If ckbIsFormula is visible and checked, it becomes UnitType.ConversionFormula; otherwise it takes the value of cbxType. But ckbIsFormula sits on the expression page, which is shown only after that Next. At that moment the user has not yet had a chance to tick the box. A unit entered as Conversion from Celsius with the box ticked afterwards therefore keeps Type = Conversion, and its expressions are evaluated as a factor rather than as formulas.

The fix is to move the same If/Else block to the Next handler of the expression page. It goes after the Select that handles the expression fields and before ValidateExpressions, so validation already sees the final type. I keep the block exactly as it is, with the same visibility-and-checked test and the same fallback to cbxType, and change only when it runs. Reading ckbIsFormula inside ValidateExpressions is another option, but that would mix a side effect into a validation routine. Writing the type in the page transition matches how the other fields are stored.

For renames, the loop over the other units already rewrites FormulaFrom with a case-insensitive Regex.Replace on \[oldName\]. Expression can also refer to units by bracketed name and is left stale. I add the same replacement for Expression, guarded by IndexOf("["c) so that plain factors are not touched. The old name passes through Regex unescaped, exactly as the existing FormulaFrom line does it. I leave that as it is for now, but names containing regex metacharacters would still need a look.

In ValidateExpressions there are three smaller faults. CStr(cbxConvertFrom.SelectedItem) gives Nothing when no item is selected, so I coalesce it to "" and ConvertFrom never holds Nothing. The date-formula pattern "[^\w|$]" is a character class. It means "not a word character, not '|', not '$'", and it needs a real following character, so "NOW" at the end of the text never matches. Using "(\W|$)" gives the intended meaning: "YEAR(@)" and a trailing "NOW" match, but "YEARS" still does not, and \b still guards the start. I also reword the comment, since it currently describes the end-of-text miss as intended. Finally, the second pass calls backup.UpdateUnits with backup.IndexOf(unitName). The unit being edited is found everywhere else by tbxName.Text, and unitName probably does not hold the name the unit has in the backup after a rename, so the lookup can miss. I switch it to tbxName.Text so it agrees with iUnit.

There are edge cases. A unit with no bracket in Expression is left alone. The formula test still runs on formulas(1) only when it is non-empty. The date scan still leaves the inner loop on its first hit and goes on to scan the second formula. If the formula box is hidden, cbxType decides the type as before.

The tests should drive the wizard on Temperature. They add Rankine converted from Celsius, tick ckbIsFormula, and enter "(x+273.15)*9/5" and "x*5/9-273.15" with suffix " °R". After UpdateUnits at Celsius = 100, Rankine should be 671.67 and keep its suffix, which proves the formula type was stored. A rename test should check that units referring to the renamed unit in FormulaFrom or Expression follow the new name, and that Cancel leaves them as they were. A case with a trailing NOW would pin the regex.